Spells whose config sets an effect duration and an effect power do nothing beyond the first hit. Those values should leave lasting damage on each unit struck, renewed rather than stacked on a repeat hit. Casting an enemy-targeted spell should also count as the caster attacking, so attack-triggered buffs fire.

Right now Apply works out the struck units and calls Hit on each one, and nothing more. It never reads EffectDuration or EffectPower, so any spell configured to poison only does its instant damage. The caster's buffs never hear about the cast either, even when the spell targets an enemy. DamageOverTimeNonStack.TryAdd already handles renewal: it pushes out the expiry of the existing buff of that type and raises its per-second damage only if the new one is higher. So I reuse it rather than writing a new per-tick loop in Spell.

After the Hit, I add damage over time only if the duration is above zero, the per-level power is above zero, and the target is still alive. Without the alive check, I'd put a buff on a corpse. minHpLeft is 0, so the effect can kill. For the attack notification, I call owner.buffs.OnAttack() at the top of Apply, but only when owner is non-null and the Kind is OnEnemy. That keeps heals and self-casts from triggering attack buffs.

Tests should check three things. A unit loses the per-second share each frame. A repeat keeps a single buff, renews its expiry and raises its damage. The buff ends at its expiry.